When renaming an instrument fails, the rename dialog still closes and reports success as if the rename went through. The user loses the dialog and gets no chance to fix the name or retry. On failure the dialog should stay open, and it should close with a positive result only when the rename actually succeeded.

Right now the background task wraps the rename in UIHelpers.UseWaitCursor and DoBusy. Inside, it calls _clusterManagement.RenameInstrument in a try/catch, and the catch handles the exception there. After that block it always sets DialogResult = true and calls RequestClose. The catch swallows the failure, so control falls through and the caller sees a successful close even when RenameInstrument threw.

The smallest fix is a local flag in the task lambda. It starts false and is set true right after RenameInstrument returns. Closing and setting DialogResult then depend on that flag. The catch block stays as it is, and a failed rename just leaves the dialog open, presumably with whatever error feedback the catch already gives. I'm relying on DoBusy running its action synchronously, so the flag is set before it's read. That needs a check. If DoBusy defers the work, the flag would always read false. A test should mock RenameInstrument to throw and assert the dialog neither closes nor sets DialogResult, and assert that a successful rename still closes with true.